The migrations project does not build, and some migrations create money columns as dates. BudgetEuros in UpdatingSnapshotsForMER is created as a datetime instead of a number. The project needs to compile, and the columns need types that match their amounts.

UpdatingSnapshotsForMER carries [DbContext(typeof(DatabaseContext))] and [Migration("20250707095608_UpdatingSnapshotsForMER")] on its partial class. The EF tooling normally puts these attributes on the designer half of the partial. If that half also declares them, the compiler rejects them as duplicates, and the same applies to the sibling migrations. I need to confirm the designer files still carry the attributes, so I drop them here and the migration stays discoverable. I also need to fix another migration whose CreateTable call for UserPayerTypes is missing. Separately, the table creation declares BudgetEuros as DateTime with datetime2, two lines below BudgetUSD as long with bigint. That looks like a copy slip, so I make it long with bigint to match.

I fix the type inside this migration rather than adding a new AlterColumn migration, because the table is created here. A fresh database should get the right type from the start. The open risk is any environment that has already applied this migration: it keeps a datetime2 column, so I need to check deployed databases and possibly add a corrective migration. The model snapshot and entity property should probably also say long. A test should apply all migrations to an empty database and assert that BudgetEuros is bigint. It should also confirm the solution builds and that EF reports no pending model changes.